The method FadeInFromBottomAnimationLocal is named "Local", yet it reads and writes the world-space position. UI elements under a parent or canvas can slide in from the wrong place. The fade-in from below should work in the element's own local space, relative to its parent.

Right now FadeInFromBottomAnimationLocal captures transform.position as startPos. It then lerps transform.position from startPos minus 2 on y up to startPos, while it fades the CanvasGroup alpha from 0 to 1 through Routine.Progress. Because both the read and the write are in world space, the 2-unit offset is a world offset. On a scaled canvas or under a rotated or moved parent, that offset can be a different visual distance, or even a different direction, from the one the "Local" name promises.

The fix is to use transform.localPosition for both the captured start and the per-frame assignment. That keeps the two consistent, since mixing the spaces would teleport the element. I keep the group == null early return so the routine still stops touching a destroyed object.

One edge case needs a look. If the routine restarts mid-animation, startPos is read from an offset position. That was already true before this fix.

A test should check that, under a transformed parent, localPosition ends at its starting value and begins 2 units lower on the local y axis.